Several status types in the ball code are placeholders that the status data never grants. Confused, AOE_HIT_REF and AOE_MAX_RAY should go. When the active ball hits a teammate, the push should depend on the existing MUL_FRIENDSPEED_ATTACK status. The aiming ray preview should depend on the existing GUILD status. As things stand, neither effect can trigger in real play.

Today, when the active ball strikes a teammate, `PlayerBall` looks up `AOE_HIT_REF`. If it has that status, it scales `delayVel` by the status's `Power` and makes the struck ball `BeActive`, so the struck ball can deal damage through `OnTriggerEnterMonster`. The arrow code calls `SimRay` only when `fDistance >= 4` and the ball has `AOE_MAX_RAY`. Both IDs, along with `Confused`, are being dropped from `STATUS_TYPE`. So this file has to move to the status types that remain. `MUL_FRIENDSPEED_ATTACK` is commented as a power bullet-speed status (功率子弹速度), which fits the push scaling. The ray preview moves to `GUILD`. That name is unclear, and I should still check that the status data grants it where a ray is expected.

I'm swapping the keys and keeping the behaviour: the distance threshold, the `Power` multiplication and the `BeActive` flag all stay as they are. The doc comments name the new statuses so they don't point at constants that no longer exist. The other removed constant, `Confused`, is handled elsewhere as `MAKE_FAINT`, and the attack buff now applies to bullet damage. I should search the whole project for any remaining uses of the three removed constants, since any leftover reference won't compile. A test should attach `MUL_FRIENDSPEED_ATTACK` to the shooter, drag it into a teammate, and assert that the struck ball is `BeActive` once it starts moving.